The code that turns the stored recurrence-type string into a recurrence period, and the named-day date expansion code, still use the old member names on the ACT framework's recurrence types. Those names no longer match the current framework, so the code should be brought in line with it. Daily, weekly, monthly, yearly and undefined must keep mapping exactly as they do today.

GetRecurringPeriod compares valueIn with each Constants.ACT.ActivityRecurTypes string. It returns Day, Week, Month or Year, or Undefined if nothing matches. The framework's ActivityRecurPeriod now names these members Daily, Weekly, Monthly and Yearly. The other file already compares against ActivityRecurPeriod.Monthly, so I only rename the four return values. The comparisons and the order of the checks stay as they are. Undefined keeps both its explicit check and the fallback, and the comment says the two return the same value. I am not folding them together, because that would be an unrelated cleanup.

The same rename reaches ActivityRecurSpec. RecurPattern becomes Day.DayAsInt, RecurModifier becomes Modifier, RecurPeriod becomes Period, RecurPeriodMonth becomes Month and RecurLimitDaily becomes Frequency. The named-day code has to move to these names. That includes the logging call and the doc comment that mentions RecurPeriodMonth. Other callers of GetRecurringPeriod still need a check for the old enum names. A test should feed each recurrence string, plus an unknown one, and check the period that comes back. It should also check that a yearly Frequency of 2 still gives a 24-month interval and that an interval of zero or less falls back.